PreviewMaker's JPEG preview encoding leaks an SKImage on every call. The image is made from the scaled bitmap only to be encoded, and nothing ever disposes it. Previews are made often, so native memory builds up. The wrapper should be released promptly, as the encoded data already is.

At the end of the preview method, I call SKImage.FromBitmap(scaled) and chain Encode(Jpeg, 80) straight onto it. Only the result of Encode sits in a using. The SKImage in the middle is never disposed. It holds a native handle, and it may keep the bitmap's pixels alive until the finalizer runs. The comment above even says the encoded data is disposed, but it says nothing about the image.

The simplest fix is to split the chain. I put the SKImage in its own using, then encode from that variable. Both objects are then released when the method returns. ToArray copies the bytes out first, so freeing the image after the copy is fine. Quality stays at 80, and the returned bytes do not change. I will update the comment so it mentions the image too. ThumbnailMaker has the same chained pattern, with quality 92, and needs the same split. A test cannot see disposal directly, so the most useful check is that the output is still a valid JPEG.